When an installation check fails during the main window's periodic background refresh, it opens an error box on every tick, stacking dialogs and nagging the user. The timed refresh should still disable the three actions on failure, but silently. Only an explicit check should report the error.

Sync wraps its work in a try and, on any exception, disables install, play and remove and calls Fail(e). The refresh timer calls Sync(false) whenever it is not busy. explain=false already keeps the status label from being overwritten, but the catch ignores that flag. So a persistent failure, such as the add-on folder turning into a link that every check refuses, opens a new error box on every tick. The smallest fix is to make the catch call Fail only when explain is true. Disabling the buttons has to stay unconditional so nothing is left in a stale state. Stopping the timer would also end the boxes, but then the window could never recover on its own. I'll update the comments on the timer and on Sync to say this.

For the test, the dialog-watching timer inside Window.Click needs to become a standalone Answer that returns something disposable, so a test can watch for dialogs without clicking. I also need Select, to open the "Hilfe und Updates" tab, and Enabled, to read a button's state. The test installs, then moves BepInEx and symlinks the old path to the moved folder. It waits until "Installation &pruefen" is disabled, pumps events once more, and asserts that the button is disabled and that no dialog appeared.